The Pins class, which holds NPCs in place, names its NPC variables `nat`. The name tells a reader nothing, and it does not match the `__instance.npc` field it is read from. One Warp check also has a stray extra pair of parentheses. Please tidy these so the code reads cleanly. Behaviour must stay exactly the same: held NPCs stay put, warps and position checks are handled as before, and errors are still swallowed.

Pins keeps a set of Movement pointers for held NPCs. Set adds or removes the pointer. IsHeld checks whether it is in the set. In the update prefix, a held NPC has its animation zeroed with SetMotion, SetDirection and SetStrafe, then the prefix returns false so the normal update is skipped. Throughout, the NPC parameter and local are called `nat`. That name is unclear and jars with `__instance.npc`, which feeds it. Separately, the method-patching loop checks for "Warp" or "Warp_Client" with a doubled set of parentheses that adds nothing.

I will rename every `nat` to `npc`, in the Set and IsHeld parameters and in the local inside the update prefix, and drop the redundant parentheses. A purely local rename is enough. Parameter names on these static methods are not part of any call contract unless a caller passes arguments by name. A quick search for `nat:` is still worth doing. In the prefix, the new local `npc` sits beside `__instance.npc`. These do not clash, because one is a local and the other a member access.

Nothing about the logic changes. Null NPC and null Movement still short-circuit. The try/catch blocks stay as they are. The patch conditions are still Warp or Warp_Client for the warp prefix, and IsNPCPositionValid returning bool for the else-if. The only thing to confirm is that it builds. Any existing check that a held NPC skips its update and that a warp is intercepted should behave exactly as before.